Each time the import form's load path (in Import status) or the Import button runs, it opens a new WCF OperationContextScope on the shared client channel so that the Authorization bearer header travels with the service calls. That scope is never closed. Scopes therefore pile up across repeated imports, and the current operation context stays pointed at a stale scope after the work ends. Each import should leave the operation context as it found it, whether it succeeds or throws, while the header still reaches every call made during that import.

Both entry points follow the same pattern. When the form is in Import status, the load path creates a new OperationContextScope over POSClient.Class.Commond.g_Client.InnerChannel, stores it in POSClient.Class.Commond.g_Scope, builds an HttpRequestMessageProperty with "Bearer " plus DataUserLogin.s_LoginGatewayToken, and sets it on OperationContext.Current.OutgoingMessageProperties. btnImport_Click does the same after the file dialog. In neither place is the scope disposed. The load path's finally block only closes the wait form, and btnImport_Click has no finally at all. Every run pushes another scope onto the context stack. Nothing pops it, and overwriting g_Scope only drops the reference.

The fix is to dispose the scope once the calls it covers are done. A using block is the obvious choice, but the scope is created deep inside the try, after other setup, and the existing structure has catch handlers that notify the user and switch the form to Error status. I'd rather not restructure that. Instead I declare a local l_Scope as null before each try, assign it together with g_Scope at creation, and dispose it in a finally when it isn't null. The load path already has a finally, so that is where the dispose goes. btnImport_Click needs a new finally. The null check matters because an exception, or an early branch such as a cancelled dialog, can happen before the scope exists.

I keep assigning g_Scope because other code probably reads it. That needs a look: after dispose, g_Scope points at a disposed scope, and anything that uses it later would misbehave. Disposing a scope also has to happen on the thread that created it. Both handlers are synchronous UI-thread code, so that should hold, provided the service calls inside aren't awaited on another context. That also needs checking.

A test should run the import twice in a row and confirm that OperationContext.Current afterwards matches what it was before. It should confirm that the second run's calls still carry the fresh Authorization header. It should also force an exception mid-import and check that the scope is still disposed and the Error status still gets set.